Two helpers in this hotfix utility class use names that don't match what the variables hold. The reflection deep copy walks an array of fields but calls it "member" and each element "props", as if they were properties. The daily time-window check uses "value1" and "value2" for the window bounds. Rename these so the code reads as what it does, with no change in behaviour.

In DeepCopyByReflect, the type's instance fields, public and non-public, are fetched with GetFields. The array is called member and the loop variable props, and that second name wrongly suggests properties. I'll rename them fields and field. Each one still gets field.GetValue, a recursive copy through the copies dictionary, and field.SetValue. The catch that swallows failures and leaves the field at its default stays as it is. I'm not switching to a property walk, which the old name hints at. The comments say fields are what get copied, and static fields are still left out by the binding flags.

In the time-window check, value1 is the day start plus the hour in seconds, and value2 adds minute * 60 to that. The test is inclusive on both ends, so minute 0 matches only the exact second, as the comment says. Renaming them windowStart and windowEnd makes that comparison read plainly. Both renames stay inside their own method, so no callers change. Existing tests should pass unchanged. If tests exist, they should still pin the inclusive bounds and confirm that a deep copy gives distinct nested instances.